Reading a puzzle from a large, high-resolution scan does not work reliably. At that size one digit forms a single connected dark region of roughly twenty thousand pixels, and the recognizer does not read it back correctly. Big scans should give the same digits as small ones.

The existing OCR test loads a scanned board through the window, checks that the givens come back as 81 zeros, and closes the processor and the window. Nothing in it exercises a single digit at scan sizes. My guess is that the step that follows one dark region pixel by pixel cannot cope when the region is tens of thousands of pixels. That could be a recursive flood fill or a size limit, and I still need to look at the region code inside ONOCR to confirm which. I would make the traversal handle a region of any size rather than shrink the input, because downscaling would lose detail on scans that are otherwise fine.

The test should call ONOCR directly, with no window involved. It draws a bold sans-serif "8" at 280 pixels, centred on a white 280 by 350 bitmap, and asserts that Execute(large, 384, false) returns '8'. An 8 makes a good check because it is one large connected shape with two enclosed holes.